On the main screen, pressing the Android back button does nothing. It should close whatever tip or panel is on top, and when nothing is left to close it should ask before quitting the game. The main screen also lacks the top bar with the boost button, so players cannot reach the income boost. Both features are wanted so the game behaves like a normal Android app.

Start-up registers panel data and opens MergePanel, WorldUIPanel and MainPanel, but nothing listens for Escape, which is how Unity reports the Android back key. I need an Update on this start-up component that checks Input.GetKeyDown(KeyCode.Escape) and hands the key to UIMgr.S.OnBackKeyDown(). That method first sends EngineEventID.BackKeyDown to listeners such as open tips, then offers the key to panels from the top down, and returns whether anything took it. If nothing did, I show TipsType.Back through TipsMgr. Routing through UIMgr is better than checking panel state here, because each panel decides for itself whether it takes the key. It also means the quit confirm only appears when the key goes unhandled.

For the boost, TopPanel has to be registered with its resource path "UI/Panels/TopPanel" and opened with the other start-up panels. The UIID enum gains TopPanel, and no other script opens it. A test should check three things: back closes the shop, a second back shows the exit tips, and OK logs quit_app. It should also check that the TopPanel boost button opens the boost tips.